Several local names and one field in this activity class are misspelled or say nothing about what they hold. Examples are the denial counter `StoragePermissionediedCount`, the parsed analytics dictionary `dcFwk`, the filtered custom-metric list `baggedup`, the rationale flag `eprompt` and the cast activity `carcp`. Reading the permission-denial flow and the Google Analytics hit building means decoding these names. I want them renamed to say what they hold, with behaviour left exactly as it is, so the permission and analytics code can be read and maintained without guessing.

The file handles storage permission denials with a counter field, `StoragePermissionediedCount`. It is incremented in the permission result handler. On the first denial it shows the builder again. On later denials it checks `ShouldShowRequestPermissionRationale` and sets `app.AddStorageDeniedSettingsAdvice` when that returns false. `RequestStoragePermissionBuilder` reads the same field to switch the title to the "AreYouSure" wording once it is above zero. The analytics block deserializes the node's "GoogleAnalyticsJson" tag into `dcFwk` and builds screen hits and events from it. It filters custom metric keys into `baggedup` in two places. The names fight the comments around them. The field misspells "Denied". The dictionary, filter and rationale names are unclear. `dwell` holds a non-interaction flag, not a dwell time. `created_at` is really the first-launch time plus 5 days, which is the earliest moment the prompt is allowed.

Because the comments already explain the logic, the fix is only renaming. I rename the field to `StoragePermissionDeniedCount`. The rationale result becomes `showRationale` and the permission string `permission`. The cast activity becomes `browserActivity`. The dictionary becomes `analyticsFields`, both metric filters become `customMetrics`, the boolean becomes `nonInteraction`, and the date becomes `promptAllowedFrom`. I considered also pulling the two copies of the custom-metric loop into a helper, since the code nearly asks for it. That would change structure inside a try whose catch drops the whole hit on any parse error, so I keep this a pure rename and leave any refactor for separate work.

The field is private by default, so its uses should be limited to this class: the increment, the `== 1` check, and the `> 0` check in the builder. I still need to search the project for `StoragePermissionediedCount` in case something reaches it by reflection or a partial class, and change every match. The two `baggedup` variables live in separate if-blocks, so naming both `customMetrics` causes no clash. No other name in those blocks collides with the new ones. `permission` inside the denial branch should not shadow anything in that method, but I'll confirm the compiler agrees.

Edge cases stay as they were. A missing "Analytics.Label", "Action" or "Category" key still throws inside the event branch and the event is not sent. A malformed CustomMetric key or value still throws and the outer catch drops the whole hit. A non-boolean SetNonInteraction value still throws. An unparsable first-launch timestamp still returns false. Rename tooling must not touch the string literals "Analytics.Type", "Analytics.Label" and the rest, because those are data keys, not identifiers.

The inline comment after the rationale call contains the typo "neevr". It is harmless and sits outside what I'm renaming, so I leave the comment text alone.

To test, a clean build proves every reference resolved. Behaviour checks should pin down three things. First, denying storage once gives the re-prompt with the "AreYouSure" title. Second, a later denial where the rationale call returns false turns the settings advice on. Third, a node whose GoogleAnalyticsJson contains Screen and Event types with CustomMetric entries produces the same screen name, event fields and metric values as before.